The test host can click, hover, type, send keys, wait and tap a point on the map, but it cannot drag the map or pinch to zoom. Tests that want to zoom reach into the camera's zoom component directly. That skips the real input path, so a broken gesture binding would go unnoticed. I want the host, and its typed command console, to drive the map's own pan and pinch gestures the way a player would. I also want the scene dump to report where the camera sits, so a test or a person at the console can check that a pan actually moved the view.

Today the host's input helpers act on UI elements by path and on the map through Map(x, y), and each helper then calls EngineHost.Frame(). Nothing reaches the pan or scale gestures. So the camera test calls CameraZoomComponent.ZoomIncrease() itself and asserts on orthographicSize. That checks the zoom logic but not whether the gesture actually reaches it. The need is two new inputs that enter through the gesture objects the scene already uses.

I'll add Pan(x1, y1, x2, y2) and Zoom(factor). Neither takes a path, so each finds the gesture with FindObjectOfType<PanGesture>() or FindObjectOfType<ScaleGesture>(). If none exists, each throws an ArgumentException saying there is no map input in this scene. Pan raises the started, panned and completed events with world points at z 0, and Zoom raises RaiseScaled with the factor. Both then run one frame, the same as the other helpers. I could keep calling camera components directly, which is what the test does now, but that defeats the purpose. One started/panned/completed sequence is the smallest drag that still runs the handler's full lifecycle. A multi-step drag would add nothing the test can observe.

To check a pan, the scene dump needs the camera's position. Show already prints " @ x y" for anything with a SpriteRenderer and a parent. I'll widen that condition to include a Camera component and keep the parent requirement. That means a camera at the scene root still prints no position. This one probably sits under a rig, since the test looks under "CameraRig". Coordinates keep going through Coordinate, which rounds tiny values to 0 and prints "0.#" in invariant culture.

In Command, "map" and "wait" each repeat float.Parse with InvariantCulture. I'll pull that into a small Numbers helper that splits on single spaces and parses each word, then use it for map, wait, and the new "pan" (four numbers) and "zoom" (one). Edge cases stay as before: double spaces or too few numbers throw from the parse or the index. I haven't added friendlier validation, because the console already relies on exceptions for bad input.

The camera test should switch to Host.Zoom(0.5f) and still expect orthographicSize 55, which pins that a factor below 1 reaches the same zoom as the old direct call. The handler's mapping from factor to size still needs a look to be sure 0.5 lands there. After the camera settles at (40, 30), Host.Pan(0, 0, 5, 5) should leave "Main Camera @ 35 25" in Show("CameraRig"). That pins the drag direction, since dragging the world moves the camera the opposite way, and it also checks the new camera line in the dump.